Across the gameplay and UI scripts, spawning code still clones prefabs with `Instantiate(...) as GameObject` or an explicit `(GameObject)` cast, even though the generic Instantiate already returns the prefab's own type. The same pattern sits in the fire eagle skill controller's projectile launching. The redundant casts add noise, may trigger analyzer warnings, and hide the real types. We want a cleanup that removes them while keeping spawning behaviour exactly as it is.

In the fire eagle controller, fire mode clones `projectiles[1]` three times. It places each copy half a unit ahead along `transform.forward` and turns two of them by plus and minus 15 degrees around the up axis. The other branch clones `projectiles[0]` and calls `Throw` on its `DaggerViewComponent`. Every clone is wrapped in `as GameObject`. Since `projectiles` holds GameObjects, the generic `Instantiate<T>` probably already returns a GameObject, so the cast does nothing. The only effect of `as` would be to turn a wrong type into null without any error. The fix is to drop the cast and let the generic overload infer the type. Declaring `var` would also work, but I keep the explicit `GameObject` declarations to match the surrounding code.

The same mechanical edit applies to the sibling scripts. Some call `Object.Instantiate`, some use a bare `Instantiate` or the position and rotation overload, and some use a C-style cast. The related tidy-ups in those files include a redundant `(float)` on a divisor and an `(IBaseCrud)` upcast. For each of those I should confirm the operand types keep the same overload and the same arithmetic. If `thunderAreaRadius` is a float, the division is unchanged. No other logic changes anywhere. Tests are probably not needed beyond compiling. A play check should show the three fire-mode arrows still spawn at the same offsets and angles.